There are two boss behaviour bugs to fix. First, when a boss skips its first attack slot and its current attack list has only one entry, the random pick indexes past the end of the list. A one-entry list should just use that entry. Second, stopping a boss's actions mid-push leaves the looping screen shake running indefinitely. Stopping an action should always end any push shake it started, including in the boss subclasses that have their own push routine.

In the attack pick, when isIgnorePhaseFirst is set the code calls UnityEngine.Random.Range(1, currentAttackList.Count). With a single entry that becomes Range(1,1), which returns 1, and indexing the list with it goes out of bounds. Falling back to index 0 whenever Count is not greater than 1 keeps the intended "skip slot 0" behaviour for longer lists and makes a one-entry list pick its only attack. An empty list is probably still a problem elsewhere, and this fix leaves it as it is. For the shake, StopAction calls StopAllCoroutines, which kills a running PushPlayer before it reaches its trailing ShakeManager.LoopShakeOff. Wrapping the coroutine in try/finally would not help, because Unity does not run finally blocks of a coroutine that is stopped this way.

Instead I track a protected isPushShaking flag. It is set when the shake turns on, cleared before the normal LoopShakeOff, and checked in StopAction, which clears it and turns the shake off. Because the flag is protected, the subclasses that define their own PushPlayer (BossArchon1st and at least one other) can set and clear it in the same way, so one StopAction covers all of them. A test should stop a boss mid-push and assert that the loop shake is off. It should also confirm that a normal completed push still ends with the shake off, and that a one-entry list with isIgnorePhaseFirst returns index 0.